Today the shared static game state only records which game type is selected and the chip values. The client cannot yet play the other games, such as 100D and Pick-3, beyond the existing 20D screen. Each game scene needs shared state for its open draw, the result of the closed draw, the last posted board for repeat, erase mode, and selected advance draws. Without this, scenes cannot share or keep betting state.

Right now this static class in the Static namespace holds only SelectedGameType, DefaultChip and SelectedChip. The new game scenes (GM_100D, GM_P3) and the ticket screens need shared state that lives across scene loads. I am putting it in one static home so the scenes do not each pass it around. It covers the open draw as a GetGameDetails_Response, the closed draw's GetResult_Response, the last posted board as a list of TicketPost_Request.TicketDetails for the repeat button, an erase-mode flag, and the future draws picked for advance tickets with their count. For 100D there is also a small nested holder that carries the last ticket ID.

Draw_Data starts as an empty response object, so readers never hit a null before the first fetch. Result_Data is different. It stays null on purpose while the result is being fetched, so a scene can tell "loading" from "loaded". Result_Data_clear resets it to an empty response rather than to null. That difference is easy to miss, so the comments spell out the null meaning. Callers in the scenes still need a look to make sure they test for the state they mean. A test should confirm the defaults: an empty draw and empty lists, erase mode off, a count of zero, and a cleared result that is non-null.